The main UI module's restart code still imports the module's Exceptions and MessageBoxes namespaces and reaches the process helper through a partly qualified `Base.ProcessHelper` path. Tidy these references so the file builds cleanly against the current namespaces. Relaunching the selection tool must keep working as before.

On a close that needs a restart, this code builds the start parameters. It adds `closeParameters.AdditionalStartParameters` to them and joins them with single spaces. It then calls `Base.ProcessHelper.StartProcess` with the executable from `IFileLocator.FindTstExecutable()`. The `Base.` prefix only resolves because the file sits under the `Cyravex` namespace. That ties the call to the helper's exact namespace. The `Cyravex.SelectionTool.MainUIModule.Exceptions` and `MessageBoxes` usings look left over, since nothing I'm touching here uses them. Other work in the module, such as the new `ShellViewModel` in `ViewModel`, is reshaping what lives where. Dead imports there would break the build if those folders are emptied.

I'll drop the two usings and call `ProcessHelper.StartProcess` unqualified. I still need to confirm that an existing using brings exactly one `ProcessHelper` into scope, so the call is not ambiguous or pointing at a different type. The behaviour must not change: same executable, same space-joined parameters. A test should pin that the restart path starts `FindTstExecutable()` with those parameters. At minimum, the module must compile without the removed namespaces.